The MSSQL parameter collection translates between our DBType enum and SQL Server types using bare integers such as 25, 7 and 31. Nobody can tell from reading the code which SqlDbType each number means, so checking or extending the mapping is slow and easy to get wrong. I want both translation directions to name the SQL Server types they target. Every DBType must map to exactly the same SqlDbType as today, and the reverse lookup must behave as before, so existing callers see no change. A `System.String` parameter in one `Add` overload should also use the `string` keyword.

`FromDBType` takes a DBType and returns an int, which the `Add` overloads cast straight back to SqlDbType when they build a SqlParameter. `ToDBType` does the reverse, switching on an int and falling back to `DBType.object_`. Both switches use raw literals: 25, 7, 1, 2, 3, 31, 4, 5, 6, 14, 8, 9, 10, 11, 21 and 22. Each one is the underlying value of a SqlDbType member. The code works, but a reader has to know the enum's numbering by heart to check it.

I want to make the mapping self-describing without changing what it does. So I replace each literal with the matching SqlDbType member cast to int. The values line up as follows: 25 is Xml, 7 is Image, 1 is Binary, 2 is Bit and 3 is Char. Then 31 is Date, 4 is DateTime, 5 is Decimal and 6 is Float. Finally 14 is UniqueIdentifier, 8 is Int, 9 is Money, 10 is NChar, 11 is NText, 21 is VarBinary and 22 is VarChar. The default branch of `FromDBType` keeps returning VarChar.

A cast enum member is a compile-time constant, so it is legal as a case label in `ToDBType`. All the labels stay distinct, so the compiler raises no duplicate-case error.

The code also suggests a larger alternative: have `FromDBType` return SqlDbType directly and drop the casts at the call sites. I'm not doing that. `FromDBType` and `ToDBType` are public static members returning and accepting int, and other code probably calls them. Changing their signatures would spread beyond this file for a readability fix. Swapping the switches for a dictionary would also change their structure for no gain. Keeping the int contract and only naming the constants limits this to a pure rewrite.

One mapping deserves a note: `DBType.cursor` goes to 31, which is SqlDbType.Date, and the reverse maps Date back to cursor. Writing the name out makes this pairing visible, and it looks questionable. I'm keeping the value identical here, because this change is meant to alter nothing. Whether cursor should map there needs a separate look.

Similarly, `integer` and `int32` both map to Int, but Int comes back only as `integer`, so `int32` doesn't round-trip. That asymmetry stays as it is. Any SqlDbType not listed, such as NVarChar, still falls through to `object_`.

Separately, the `Add(string, DBType, int, System.String)` overload spells its last parameter type as `System.String`. I'm changing it to `string`. That is the same type, so the override signature and its callers are unaffected.

A test should pin down that the mapping is unchanged. For every DBType value, `FromDBType` should return the same integer as the literal it replaces, with anything unlisted going to VarChar. For each of those integers, `ToDBType` should return the same DBType as before, and an integer outside the list should still return `object_`. A round-trip check over all listed DBTypes except `int32` would guard against later slips. The `Add` overloads need no new tests beyond confirming that the built SqlParameter keeps the expected SqlDbType.